In the end-of-turn code of M3Board, the local variable holding ObjectiveController.Main is named with a terse two-letter abbreviation. That makes the block harder to read and search. Give it a descriptive name. Behaviour must not change: same checks, same Bleed call, same EndOfTurn call.

The end-of-turn routine stops the VIP wiggles, sets minTurnDelay and starts MinimumTurnDelay. It then caches ObjectiveController.Main in a local called "oc". If that is non-null, it checks GemsClearedThisTurn or SpecialSwap together with !MadnessStarted to decide whether to call Bleed on Puzzle.Main.Card. After that it resets mBloodCleared and calls EndOfTurn. The logic is fine. The only problem is that "oc" says little to someone reading or grepping the method.

I'll rename the local to "controller" everywhere it is used in this block. That includes the null check, the three property reads in the condition and the EndOfTurn call. I'm keeping the local cache rather than calling ObjectiveController.Main directly each time, so the property is still read once and the single null guard stays. The local is scoped to this method, so nothing elsewhere needs to change. No new test is needed, because the control flow is identical. Existing end-of-turn tests should still pass unchanged.